The test helpers that start a scene and tap an input are scattered across the test classes. LevelTests and MenuTests each carry an identical private copy of the scene-start helper that records which scenes get loaded afterwards. The tap helper lives inside MenuTests, so ShopTests and LevelTests reach into MenuTests to press inputs. That couples unrelated test classes and invites the copies to drift apart. I want one shared place for these helpers, so that every test class starts scenes, checks loads and taps inputs the same way. The tests themselves should behave exactly as they do now.

Right now MenuTests and LevelTests each declare a static list of strings named loads and a static Start(scene) method. Start calls Scenes.Start, resets the list, wraps Engine.sceneBuilder so that every later build also records its name, and runs one frame. MenuTests also defines an internal static Tap(input, frames = 30). Tap sets the input to 1, runs one frame, sets it back to 0 and runs the given number of frames. ShopTests calls MenuTests.Tap throughout, with a frame count of 3. LevelTests calls it for "Escape" with 5. So the shop and level tests depend on the menu test class only for a utility. The duplicated Start has to be kept in sync by hand.

My plan is to move both helpers into one small static class, Host, in its own file. Its loads is a public static list, and Start and Tap are public with the same bodies. I'll keep the names Start and Tap so each call site needs only a new qualifier. Then I delete the copies from MenuTests and LevelTests. Every Start, Tap and loads reference becomes Host.Start, Host.Tap and Host.loads. In ShopTests that means swapping each MenuTests.Tap for Host.Tap and leaving the frame counts as they are. The other option would be to promote MenuTests' helpers to public and have LevelTests use them too. That keeps the odd dependency on a test class, so a neutral holder is better.

One thing needs care. loads becomes a single shared static rather than one per class. Each Host.Start assigns a fresh list, and LevelTests already relies on this mid-test when it calls Start("pause") a second time and expects loads to hold only the new load. Start also wraps whatever sceneBuilder is current. Nested wrapping after repeated starts was already the behaviour in each class, so merging them changes nothing there. Sharing one static across classes matters only if the classes run in parallel. The per-class statics were exposed to that too, through the shared Engine.sceneBuilder, but it deserves a look at how xunit is configured here. ShopTests has its own Start, and it probably doesn't touch loads, so I leave it alone. Once the removals are done, MenuTests and LevelTests may no longer need the System.Collections.Generic import, and that also needs checking.

No new test is needed, since this is a pure move. The existing menu, level and shop tests should pass unchanged, and they pin down that Tap's timing and the load recording behave as before.